The dealer-creation test in SalesTests reaches into the API's service container and calls the identity service directly to create the missing "Dealer" role. It should behave like a real client and create the role through the public role endpoint instead. That way the test covers the actual HTTP workflow an administrator uses, and it stops depending on internal services.

Right now the test first checks that CreateDealer returns "Dealer role is not configured. Please contact administrator." To recover from that, it logs in as the admin to read the TenantId. It then opens a DI scope on api.Services, resolves IIdentityService and calls CreateRoleAsync("Dealer", tenantId). The test is meant to be black-box HTTP, but this step skips the real path an administrator would take. That path covers controller validation, tenant resolution from the token and permission handling. It also means the file needs Microsoft.Extensions.DependencyInjection and the Iam interfaces namespace only for this one step.

I'll replace it with a POST to "api/Role/CreateRole" through the same client, which is probably already authenticated as the admin. The body carries RoleName "Dealer" and an empty Permissions array, and I'll assert IsSuccess. The tenant then comes from the caller's token, so the extra login to fetch TenantId isn't needed. I still need to check that the request shape matches what CreateRole expects, especially whether Permissions may be empty. Once this is done, both usings are unused and can go. The test still asserts the "not configured" message first and then that the second CreateDealer call succeeds. So it checks that a role created over HTTP is the one dealer creation finds.